Across the framework's common code, strings are being passed through redundant ToString() calls. Split results are converted again before being split. The CRLF text constant is converted again wherever the error-logging blocks read it. String literals and variables get the same treatment, and the constant itself is built by concatenating two characters converted to strings. It is noise that makes the code harder to read and review. I want these needless conversions gone, with identical behaviour and identical log output.

In this text-parsing file, PairedValues and the similar method after it split the input on a parent delimiter. Each element of the resulting string array, sRunParse[i] or sValParse[i], then gets ToString() before being split again on DelimChd. Since those elements are already strings, the call returns the same instance and does nothing. The three catch blocks likewise set g_CRLF from TextConstants.CRLF.ToString(). CRLF is declared as a static readonly string, so that conversion is also a no-op. Dropping it leaves the "CLIENT/MESSAGE/SOURCE/STACK_TRACE" log text exactly as it is.

The cause is a habit repeated across the codebase rather than a bug in one spot, so I'm cleaning it up everywhere together. That covers the user-interface pages, the configuration readers, the XML attribute search, and the CSS theme loader. The CRLF constant itself becomes the literal "\r\n" instead of two char.ToString() concatenations. I'm keeping the separate g_CRLF assignment rather than rewriting the log formatting, because restructuring the error handling is out of scope. I'm also not touching calls on values that really are objects, such as SQLRdr.GetValue(0).ToString(), where the conversion is real.

The main edge case is null. Calling ToString() on a null string reference throws, and without it the null flows on. Split never yields null elements, so the parsing paths are unaffected. In the XML search, m_KeyValue needs a check. The existing null guard on m_KeyName suggests nulls were anticipated. Tests should pin down the documented parsing: "a=1|b=2|c" gives a→1, b→2, c→"". They should also pin text after a second '=' being dropped, a trailing '|' adding key "", and duplicate keys still throwing and logging with CRLF separators.